The InPost and DHL courier types are named InPost and DHL, unlike the other couriers such as Torritor and PolishPost. They should be named Inpost and Dhl to match. InPost also needs its own entry in the settings enum, the way Ups has one, so its configuration can be stored and read like the others.

This helper switches on CourierTypeEnum and sends the matching config query through _mediator. Gel, Torritor and PolishPost go to their own queries, and the InPost and DHL cases go to InpostConfigQuery and DhlConfigQuery. I am renaming those two CourierTypeEnum members to Inpost and Dhl. The switch has to follow the new names or it will not compile. The queries it sends stay the same. I could keep the old names as aliases, like UpsConfig = Ups in the settings enum. I would rather not, because aliases leave two spellings in use. The one thing to check is whether the enum is ever stored or serialized by name. If it is, existing stored values would stop matching after the rename.

Every other use of CourierTypeEnum.InPost and CourierTypeEnum.DHL in the solution still needs a look and an update. In the settings enum, Ups is 18 and UpsConfig is an alias of it, so Inpost goes in as 19 after them. A test should check that Inpost and Dhl still resolve to the Inpost and DHL config results. It should also check that the new settings value 19 does not clash with any existing member.